Across the BladeHD slot games, the render overrides repeat the same boilerplate many times: build a throwaway array of sprites, then loop over it calling Update and Draw on each. WishingYouFortunes does this for its reel plates and frames and again for its info banners. The duplication is noisy and easy to get subtly wrong. Each site should read as a single intent while keeping the same sprites in the same draw order, so nothing changes on screen.

In this file, RenderReelPlateLayer builds a PhantomSprite array of pSprite_ReelPlate, pSprite_FSReelPlate, pSprite_ReelFrame and pSprite_FSReelFrame. It then updates and draws each one before drawing pWinstack, delegating to assetMap_WF and calling the base. RenderGameLogoAndInfoBanners calls the base first, then runs the same kind of loop over seven banner sprites. The same pattern appears in MermaidsDream, BullElephantHD, Montezuma, KronosFatherOfZeusHD, RubyStarHD and the shared BladeHD game file. Some of those loop over existing sprite arrays rather than inline ones. RubyStarHD uses an indexed for loop. I'll put a protected static helper with a params PhantomSprite[] argument on the shared BladeHD base class. Because it takes params, one method serves both the inline lists and the existing arrays such as pSprites_Info and the landing-effect arrays. That is better than an instance method or a separate overload per shape.

Order matters because it is draw order. The helper has to iterate in argument order, and each call site must list the sprites exactly as the old array did. Update and Draw stay paired per sprite, not split into two passes. A null entry would still throw, as before. I leave alone the calls around each site: pWinstack.Draw, the base calls and the single-sprite pairs. A test, or a visual check, should confirm that each game renders the same layers in the same order as before.